The pace-script parser in the DALVEVIK.Pacing namespace is hard to read. PaceQue.Instanciate, which turns a line like "1.00: SpawnAlien()" into a cue object, uses throwaway names such as s, st, f, Ques, instr, t and constructorInfoObj. The power-up loop further down uses n and s in the same way. Anyone fixing a parsing problem has to work out what each variable holds before they can follow the logic. The variables should get descriptive names so the code explains itself. Parsing behaviour, the accepted syntax and the power-up filtering must stay exactly as they are.

Instanciate takes one script line and does several things. It cuts the text before the first colon and parses it as a float with the invariant culture. It takes the text between that colon and the first "(" as the cue name. It trims the parentheses and spaces to get the argument string. It builds "DALVEVIK.Pacing." + name + "Que", resolves that type by reflection and calls its (float, string) constructor. All of this runs through variables named s, st, f, Ques, instr, t and constructorInfoObj. The parameter s is even reassigned partway through, so it first holds the whole line and later only the arguments. That reuse is the main thing that makes the method confusing.

My plan is a pure rename with no restructuring. The parameter becomes line, st becomes timeText, f becomes timing, Ques becomes queName, instr becomes typeName, t becomes queType, and constructorInfoObj becomes constructor. I keep the reassignment of the parameter. Splitting it into a separate arguments variable would read slightly better, but it is a behavioural-looking edit, and I want this pass to be clearly mechanical. Holding the type name in a variable declared before the try also probably matters to the catch block, so it keeps its position. In the power-up loop, n becomes id and the loop variable s becomes name. The GetId call and the check that the id is not negative stay the same.

None of these are public names except the parameter. Renaming a C# parameter only affects callers that pass it by name, so any named-argument calls to Instanciate still need a look. The reflection string and the constructor signature are untouched, so the cue classes need no changes.

A test should confirm the parsing result is identical for a line such as "1.00: SpawnTazer(10,0,0)". It should check that the timing is 1.0, the type is SpawnTazerQue and the argument string is "10,0,0". It should also cover a name with no space after the colon, and a malformed line, which should still go through the same catch path.